The yearly recurrence calculation reduces its remaining occurrence count in both branches of the start-date check, and only one branch explains why. This is confusing to read and easy to break. Please make the count handling clear without changing the dates produced.

When the specific date in the start year is earlier than the start value, the code moves output to the same date one year later. Otherwise it uses workingDate itself. In both cases it then subtracts one from occurrences, but only the else branch carries a comment saying the first occurrence uses up one interval jump. The subtraction does not depend on which branch runs. Keeping it in both places suggests the branches differ when they do not, and a later edit could easily change one copy and miss the other.

I will start occurrences at NumberOfOccurrences minus one and put the explanation there, leaving each branch to set only the first output date. The behaviour stays identical, including when NumberOfOccurrences is one and no jumps remain. A test should pin down the end date for a start date before, on, and after the specific day in the start year, across several occurrence counts.